The helper that turns a trade event into an execution-log CSV row goes by different names at different call sites. That makes it hard to tell that they all write the same row layout. I want one consistently named builder used everywhere, and the output must not change.

At this site the loop skips events with no `Source` or with either LR1 silent title. For the rest it takes the `TradeSetup` and passes a long positional argument list to `AutoTrader.BuildCsvRow`, then hands the row to `AutoWrite`. Other callers reach what is probably the same row builder under other names, such as `AutoTrader.A` and `FormatLedgerRow`. A reader cannot easily confirm that all these writers emit the same columns. My plan is to name the builder once, as `BuildExecutionRow`, and point every caller at it. I will not keep the old names as aliases, because that would leave the confusion in place.

Here I change only the method name. The arguments, including the literal `0` and the `double.NaN` slot, stay exactly as they are, so the row content should not change. The other callers have to move in the same change, or the build breaks. A test should feed one non-silent LR1 event through this path and pin the written row to what it produced before. It should also check that the column count matches the header the row is written under.